On servers whose IIS reports a major version of 8 or 10, the wizard fails to recognise IIS and treats the version as unspecified. The virtual directory setup can also crash when the application pool can't be found. IIS 8 and 10 should be handled like IIS 7. A pool switched to .NET 4.0 should keep that setting.

Right now the version detection reads MajorVersion from SOFTWARE\Microsoft\InetStp and switches on it. Only "5", "6" and "7" set _IISVersion, so IIS 8 and IIS 10 leave it NotSpecified. Every later call then reads the registry again, and none of the IIS7-specific paths ever run. Those servers use the same configuration model as IIS 7, so I'll add "8" and "10" as extra cases that fall through to IIS.IIS7. I'm not adding new enum values, because nothing downstream would branch on them differently. I'll also update the comment above the switch so it lists the versions now handled.

In the virtual directory code, FindAppPool can probably return null when the AppPoolId names a pool it can't locate. Reading Properties on that result would then throw, so I'll guard against null. Also, AppPoolEnableVer40 changes the pool entry but nothing commits it there, so I'll call CommitChanges on the pool right after it. A test should check three things: a MajorVersion of "10" gives IIS7, a missing pool doesn't throw, and a v2.0 pool ends up saved as v4.0.